The settings panel's music and sound toggles work backwards: switching background music or sound effects off seems to turn them on, and switching them on turns them off. The toggles should do what they say. Other parts of the game also need to hear when either setting changes, so they can keep their own state in step.

Today `onOffBGM` calls `SoundManager.Instance.StopOrOpenBgm(false)` and `onOnBGM` calls it with `true`. `onOffSound` and `onOnSound` do the same with `StopOrOpenSound`. Judging by the name and the reported symptom, the flag probably means "stop" when true, so every handler passes the opposite of what it should. I will swap the arguments rather than rename or invert the flag inside `SoundManager`, because other callers may already rely on the current meaning and that still needs a look. I keep the existing order around the click: `onOnBGM` reopens music and then plays sound 3001, as its comment says, and `onOnSound` plays 3001 before reopening sound.

After each toggle I broadcast through `Notification.Messenger` with a bool: false when the setting is turned off, true when it is turned on. `OperateNotify` needs BGM and sound enable-changed names for this. Broadcast runs the listeners at once on the calling thread and does nothing if there are none. It casts to `Callback<T>`, so listeners must register with a `Callback<bool>`. A test should check that the off handlers stop playback and broadcast false, and that the on handlers resume it and broadcast true.